Cut-and-clamp messages are filed under inconsistent categories. Some are reported as generic errors and others under the process-unit clamp category. Every clamp message, including "start module not found", should appear together in one clamp category so users and filters can find them in a single place. Messages that are errors today must still be flagged as errors.

Today CLP_StartModuleNotFoundMessage passes EvidenceMessageKind.Error and ProcessUnitClampMessageKind.CLP_StartModuleNotFound to the base constructor. It does not pass the third argument that CLP_YarnCarrierNotKnittedInBeforeStartMessage passes explicitly as true. Sibling messages such as CLP_YcKnitsSoon and CLP_DifferentClampDelay instead use EvidenceMessageKind.ProcessUnitClamp with false. As a result the kind field mixes severity with topic, and clamp messages end up split across groups. I am moving every CLP message to a single EvidenceMessageKind.CLP kind. The boolean then probably carries the error-versus-notice distinction the kind used to carry, so the former Error messages pass true and the others keep false.

Both constructors of this class need the same change, the single-pin one and the pin-list one. I still need to check what the base constructor defaults the flag to, and whether anything filters or displays messages by EvidenceMessageKind.Error or ProcessUnitClamp and would stop seeing them. A test should assert that both constructors yield kind CLP with the flag set, and that the back-reference pins and development message stay as they are.